The Bond-generated Read and ReadUntagged methods in this struct check reader capabilities under names (StrictType, CloneReaderRequired, Untagged) that don't match the protocol's actual capability set. Tagged-versus-untagged dispatch, cloning, and omitted-field handling should key off the right capabilities so deserialization behaves correctly.

Right now Read sends a reader to ReadUntagged unless it reports StrictType. It clones the reader when it reports CloneReaderRequired. ReadUntagged decides whether to call ReadFieldOmitted based on Untagged. None of these names describes the question being asked, and the sibling generated structs use assorted ad-hoc names for the same three checks (Tagged, MultiPass, MayOmitFields, OmitDefaults, and others). The three questions are: is the protocol tagged, can the reader be cloned, and may fields be omitted. Checking Untagged to decide whether fields can be omitted is especially suspect. I'll point each check at the matching canonical constant in Microsoft.Bond.Protocol: TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

The rest of each method, including Reset, ReadStructBegin and the omitted-field branch, stays as it is. Only the flags being tested change, and every generated struct gets the same edit so they stay consistent. I still need to check that those constants exist on the Protocol type. A test should round-trip this struct through both a tagged and an untagged protocol, including an untagged stream that has omitted fields.